Deleting a preset slot tells the device to delete it, but the app keeps showing the old name, status and lock for that slot until something else refreshes it. Preset package files also carry the device's stored preset ids. Importing one overwrites the local device preset configuration, and a package without those ids is rejected as invalid. A package should hold only the slots, importing should leave the device configuration alone, and a deleted slot should show as empty right away.

When a slot is deleted, the code builds a 12-byte `Valid` mask, marks the index and sends `FUN_PRESET_DELETE`. It never touches `CacheDev`, so `names`, `status` and `locks` at that index keep their old values. I will clear all three at the index before sending. The save path in the same method reads `CacheDev.names[index]`, so the cache has to reflect the delete.

The package side mixes two kinds of data. `PresetPackage` has `Slots` plus `Ids`. Export fills `Ids` from `DevConfig.Current.DevPresets`. Import copies up to `Math.Min(12, package.Ids.Length)` entries back into that array. The loader in `PackageX` returns null when `Ids` is null. Those ids describe one device's stored presets, not the slot content, so carrying them into another install clobbers its config. I could make `Ids` optional and skip the copy when it is missing. I would rather drop the property entirely: export writes only `Slots`, import assigns `CacheDev` and nothing else, and the loader only requires `Slots`.

Older files that still contain an `Ids` field should keep loading, since Json.NET probably ignores unknown members by default. I still need to search the project for any other reader of `PresetPackage.Ids` or writer of `DevPresets` through this path.

Tests should pin down four things. A delete empties name, status and lock at that index. Exported JSON has no ids. Import leaves `DevPresets` unchanged. A file with only `Slots` loads.